The measure-space grid in the external data space designer still checks its source-type enum against a Query member, while the rest of the designer refers to that same source kind in other ways. The drawing code should use the one member the enum now defines for it, so it builds and internal measures get their icons again.

The drawing routine reads the first source of a measure. It treats a null source as type Query, and picks mini icons and the Settings column image by testing for Query. For that type, bit 0 of Settings clear gives the input mini icon. If bit 0 is set, the icon is the lock when bit 7 is clear and the dynamic one otherwise. The Settings column shows inputImage or inputOff. Any other type falls back to the bit 6/bit 7 logic and settingsOff. The related designer code uses Hierarchy, Customized, Metric, CONSTANT_DATA, GLOBAL and dataSource for what is probably the same source kind, and is moving to SourceType.Internal. So Query here is probably a name the enum no longer has, or one that no longer means this kind.

I will keep the logic exactly as it is and only switch the three tests, including the null default, to Internal. Keeping the comparison is better than rewriting the branches around some other signal, because all the bit tests stay the same. The comment above still says a null source is drawn as Query and should be reworded. A test should check the mini icon and the Settings column image for a null source, an internal source and a non-internal source, across the bit 0, bit 6 and bit 7 combinations.